Database queries behave badly in a few ways. When a value passed to a query contains an apostrophe, the value is pasted into the SQL text and the query changes. Depths stored as text with a decimal dot are read correctly only when the machine uses a comma-decimal culture. A query that fails leaves its connection and temporary directory behind. Separately, an imported log whose first petrography row has no depth should produce its own layer. I want values to stay values, numbers to read the same in any culture, failures to clean up, and tests that pin all of this down.

CSelect.Open(queryFormat, args) currently runs String.Format over the query, so every value ends up inside the SQL text. Callers wrap placeholders in quotes, as in '{0}', so a value such as jil 'F6' closes the literal early and the query no longer means what the caller wrote. I will turn each {n} into a positional ? parameter and drop the surrounding quotes when they are there. The value of args[n] is then added to command.Parameters. OleDb binds parameters by position, so I name them p0, p1 and so on in the order they appear. A placeholder used twice simply adds two parameters, which still matches that order. I prefer this to escaping apostrophes by hand, because it keeps the existing call sites unchanged and leaves quoting to the provider.

GetFloat handles string columns by replacing "." with "," and parsing in the current culture. That only works on a machine whose decimal separator is a comma. Under en-US, "1.5" becomes "1,5", which probably parses as 15 or fails. I will go the other way: normalise any comma to a dot and parse with CultureInfo.InvariantCulture. With that, both "1.5" and "2,25" read the same wherever the program runs.

Open() calls ExecuteReader after opening the connection. If the query fails, such as when a table is missing, the exception escapes with the connection still open and the temporary directory of copied DBF files left on disk. I will catch, call Close, and rethrow. Close dereferences reader without a check, so in that path it would throw a NullReferenceException and hide the real error. It therefore needs a null guard on reader. It still closes the connection and deletes the temporary directory, and by its own comment it ignores a failure to delete.

The test has to check each of these behaviours. It writes a small DBF with a POPIS column and a character HLOUBKA column, holding one row with an apostrophe in the description and "2,25", and another row "pisek" with "1.5". It then filters with Popis<>'{0}' using the apostrophe value. Exactly one row should come back, pisek. While reading, I switch the thread culture to en-US so that GetFloat must return 1.5f regardless of the machine's settings. I restore the culture in a finally block so a failing assertion does not affect other tests. A second CSelect opens a query against a table that does not exist. It must throw, and the private tempDir field, read through the Pole helper, must no longer exist as a directory afterwards.

In the existing import test I also add a leading petrography row "ornice" that has no depth. The importer appends depth-less rows to the preceding layer, which is why "písčitá" joins "hlína hnědá". A first row has nothing before it to extend, and the expectation is that it starts a layer of its own with an empty stratigraphy. The assertions on the drilling runs and sampling intervals stay the same, which shows that this row adds no run. Whether the importer already handles it this way or needs a fix is something I still need to check.

The new test needs System.Threading for Thread.CurrentThread. No other using directive in this file changes. Callers of Open with arguments elsewhere in the project probably need a look too, to confirm that none of them rely on inserting SQL fragments rather than plain values.